The API service tests say too little about where things come from. The web suite version test only checks that "17" comes back. It passes whether or not the service ever asks the token's database, so a regression that drops the lookup would go unnoticed. Nothing checks where an uploaded file ends up when the request gives no base URL. The tests should pin down both: that the version is queried from the token's database, and that an upload lands in the attachment folder named in the service's settings.

Today the version test calls GetWebSuiteVersion with the test token and asserts that StringDataValue is "17". In this environment the token's database is probably unreachable, so "17" is most likely the fallback. The assertion cannot tell "queried and fell back" apart from "never queried". I want to see the statement itself. The workflow tests now have a shared helper that runs an action and returns whatever the library's daily log in the temp folder gained meanwhile. Against an unreachable server the library logs each statement it failed to run, so the log holds the SQL. I'll reuse that helper and assert it contains "SELECT VersionNum FROM Miscellaneous;". The result has to be captured inside the lambda so I can still check the "17". Mocking the connection is not an option, because the library builds its own SqlConnection.

For uploads I'll go through the hosted site, as the GetGlobalSettings test already does. I'll call UploadFile with an empty baseurl and a small body, then check that the file exists under 001_BQWCFAPI/src/Uploads below the site root. That folder is probably what FileAttachmentPath resolves to in the test settings, which needs a look.

Edge cases for the upload test: the file name gets a GUID so parallel or repeated runs don't collide, and linkedRecordID is a fresh GUID too. Cleanup sits in a Finally block. It deletes the file, and removes the Uploads folder only when it exists and is empty, so nothing already there is lost. If the upload writes elsewhere, the test fails on File.Exists rather than leaving stray files in the expected folder.